The quest list screen has two redundant casts: one on the list type chosen when switching tabs, and one in the enemy HP gauge ratio for a quest history icon. They add noise and trigger redundant-cast warnings. They should go, with tab switching and gauge fill behaving exactly as before.

In the tab subscription, the conditional picks between ListType.Challenge and ListType.History. Both branches are already ListType, so wrapping the result in (ListType) does nothing. SetListType gets the same value without the cast. In the history icon setup, HpGaugeValue is computed as currentHp divided by questHistory.EnemyMaxHp.Value, with a float cast on the divisor. Since currentHp is cast to int for CurrentHp, it is probably a floating type already. The division then stays floating point without the explicit cast, whatever integral or float type EnemyMaxHp.Value has.

The risk is the second cast. If currentHp were an integer type and EnemyMaxHp.Value also integral, dropping the cast would turn the ratio into integer division, and the gauge would sit at 0 or 1. So I need to confirm the declared type of currentHp before relying on this. A test should check that a partially damaged enemy yields a fractional HpGaugeValue, for example half HP giving 0.5. It should also check that tab index 0 still loads the Challenge list and any other index loads History.